When a new item property data link is added, the code assigns it the ID of whatever row currently has the highest ITEM_PROPERTY_DATA_LINK_ID. If another user inserts a link at about the same time, or if IDs are not strictly increasing, the new in-memory ItemPropertyDataLink gets someone else's ID, and later edits or deletes hit the wrong row. Both insert paths in this class should return the ID of the row that this insert just created. The same fix is wanted for every other table in the project that reads back new IDs this way.

Both insert paths work the same way today. Add(iClassPropID, iDataID) inserts CLASS_PROPERTY_LINK_ID and DATA_ID. The element-scoped path inserts the {element}_ID column as well, for example EQUIPMENT_ID. Each then runs SELECT MAX(ITEM_PROPERTY_DATA_LINK_ID) on the same command and converts the result to an int. MAX describes the whole table, not this connection's insert. Any row committed by another session between our insert and the read, or any identity reseed or explicit ID insert, makes the result wrong. The second path runs inside a serializable transaction, but the query still asks for the table's maximum rather than our row. Making it correct that way would depend on heavy range locking.

I will read the identity generated on this connection right after the insert with SELECT @@IDENTITY. That is the smallest change that fits the existing pattern. It stays one scalar query on the same command, so the MAXVAL alias, the Convert.ToInt32(...ToString()) parsing and the ItemPropertyDataLink construction can stay as they are. One caveat: @@IDENTITY also picks up identities generated by triggers. I still need to check whether ITEM_PROPERTY_DATA_LINK, or any of the other tables, has an insert trigger that writes to a table with an identity column. If one does, the value returned is not our row's ID. If the insert affects no rows, @@IDENTITY may not reflect this insert. The element path only reads it when ExecuteNonQuery returns more than 0, so that guard should stay.

The same MAX-based read-back exists for RESPONSE_HISTORY, CDB_PARAMETER, USER_RESPONSE_LINK, CLASS, USER_ROLE_LINK, Role, INSPECTION_PROTOCOL, INSPECTION_TYPE, VENDOR_Trade_LINK, PROPERTY, PARAGRAPH_GROUP, DOCUMENT_EXTENDED_COST and probably more tables. Each needs the same change, and the comments there should stop saying the code relies on the highest ID. A test should interleave inserts from two connections and check that each caller gets the ID of its own row. It should also insert into a table whose identity was reseeded below the current maximum and check that the returned ID matches the inserted row.